The parameter of DRRecycleItem.InitSettingEquipment has an odd mixed-case name, equipMentData. It reads like a typo and clashes with the usual "equipment" spelling. It should be renamed to the conventional spelling so the method reads cleanly. Behaviour must not change.

InitSettingEquipment takes a DREnemyCtrlBase and a DRData.DRDataEquipment. It calls Play(ctrl) and then passes the equipment master to ItemMove, ItemCreate, ItemCollision and ItemInfluence through their SettingEquipMaster methods. The only problem is the parameter name equipMentData, whose capital M splits "equipment" as if it were two words. The type it holds, DRDataEquipment, spells the word normally, so the parameter name is the odd one out. I am renaming it to equipmentData and updating the four uses in the method body.

I am not renaming the SettingEquipMaster methods or anything else. That would spread the change into other classes, and those names are not misspelled, just abbreviated. The rename is local to the method. One thing still needs a look: callers elsewhere in the project that pass this argument by name (equipMentData:) would break. Positional calls are unaffected. No behaviour changes, so the existing drop-equipment initialisation tests should pass as they are.